In the theme import handler, the uploaded zip is held in a local with the misspelled, misleading name `imgChangeHanderlPostData`, which suggests an image-change handler. Rename it to say what it holds so the code reads clearly. This is part of a wider naming cleanup and must not change behaviour.

The handler takes `fuThemeFile.PostedFile` into a local named `imgChangeHanderlPostData`. It strips ".zip" from the uploaded name to get the theme folder under SkinEffects/{effect}/Themes/. It creates that directory if it is missing and hands the posted file's `InputStream` to `ZipHelper.UnZipDir`. The variable name looks like a leftover from unrelated image-handling code, and "Handerl" is a typo. Anyone reading it has to stop and work out that it is just the uploaded package. I'm renaming it to `file`, which matches the sibling skin import handler, where the same posted file is already called `file`.

The local is used in exactly one place, the `UnZipDir` call, so only that argument needs updating. Nothing else moves: `filename`, the path, the success message and the redirect all stay as they are. No test is needed beyond confirming that theme import still unzips into the same folder and redirects to Effect_Install.